The SQL access class mishandles its connection in a few ways. Calling Connect, or the variant that builds the connection string from its parts, on an object that is already connected drops the old connection without closing it. If a statement run through ExecCmdWithTransaction fails, its transaction stays open and breaks later commands on the same object. And GetDataSet and GetDataView fail on an object created from a connection string but never connected, even though the comment says they work before Connect. Reconnecting, recovering from a failed statement and querying without connecting first should all work.

Both connect paths assign a fresh SqlConnection to conn and open it without touching the previous one. That old connection stays open until the garbage collector finds it. The fix is to call Close() before replacing conn in both places. Close already has to cope with a never-opened object, because new SQLDb().Close() is expected to work, so calling it on the first connect should be harmless. A test should keep the first connection returned by GetConnection, call Connect again, and assert that the first connection's State is Closed.

In ExecCmdWithTransaction, the SqlTransaction is started and committed inline. When ExecuteNonQuery throws, Commit never runs and the transaction stays pending on conn. The next plain command on that connection then probably fails because it has no Transaction set. I could wrap the body in try/catch and call Rollback, but declaring the transaction with using is smaller. Disposing an uncommitted SqlTransaction rolls it back, and disposing after Commit does nothing more. A test should run a batch that deletes from a real table and then from a missing one, expect a SqlException, then check that ExecCommand still succeeds and that the first delete did not persist.

The three SELECT helpers pass conn straight to SqlDataAdapter. Before any Connect, conn is probably null, so Fill has no connection to open, and the comment describes behaviour that doesn't happen. I'd rather not call Connect implicitly, because that would leave a long-lived open connection as a side effect of a read. Instead I fall back to a temporary SqlConnection built from ConnStr, which Fill opens and closes itself. A test should build a new SQLDb from db.ConnString and count rows through it without connecting.